StreamerBlurService has small readability nits. Its class summary begins with a leftover "D14 -" tag that means nothing to readers. The blur effect is also held in a one-use local before it is assigned. This is tidy-up only, and blur behaviour must not change.

The summary on StreamerBlurService opens with "D14 -". That is an internal tag with no meaning for anyone reading the class, so I drop it. The French description after it stays as it is. In the method, once the StreamerMode guard passes, a BlurEffect with Radius = BlurRadius goes into a local called blur. That local's only use is the next line, which assigns it to contentToBlur.Effect. Nothing else reads it, so I assign the new BlurEffect to Effect directly.

Behaviour stays the same. It is still one effect instance per call with the same radius, the early return when streamer mode is off is untouched, and the overlay construction that follows does not change. The existing comment notes that each call adds another overlay. I leave that as it is, since this pass is naming and clarity only, matching the similar tidy-ups elsewhere. For tests, a check that the panel gets a BlurEffect whose radius is BlurRadius when streamer mode is on, and no effect when it is off, would pin this down.